The JE analysis should treat spikes that land in the same time bin as one spike. Today that works for later repeats, but not when a train's second spike falls in the same bin as its first. That spike stays as a duplicate bin and skews the delay distribution and the joint entropy. Text and binary spike sets should both merge the repeat.

When JE reads a train, it stores the first spike's bin, (sample − 1) / bincoeff + 1, straight into peakval. The loop over the remaining spikes then leaves a slot at zero whenever del equals bincount, and compaction later drops those slots. The trouble is that bincount is only updated inside the loop. When the second spike is compared, bincount still holds whatever it held before this train, probably the last bin of the previous train. So a repeat of the first bin is not caught and is stored twice. Setting bincount to the first bin right after it is stored fixes this with one assignment. It keeps the existing zero-slot and compaction scheme rather than adding a separate check for the first spike. The comment also needs rewording: bincount means the last bin stored for this train, not just the last bin written in the loop. The text-reading branch and the binary branch each have their own copy of this code, so both need the fix.

The test runs at 1000 Hz with 2 ms bins, so samples 9 and 10 both map to bin 5. Electrode 3 then gives bins 5, 15 and 25, and electrode 5 gives 7, 17 and 28. That leaves delays of 2, 2 and 3, so the expected entropy is that of the probabilities 2/3 and 1/3. I check the electrode 3 → 5 cell of JE.bin for both a .txt set and a .bin set.